The test setup writes its config to a hard-coded filename, local.patchedbetternetworking.cfg. If the plugin's identifier ever changes, the tests quietly write a file the plugin never loads and then run against defaults. The tests should always write to the file the plugin actually reads.

Right now `Start` creates a temp directory, makes BepInEx/config, writes the supplied cfg text to the literal path "BepInEx/config/local.patchedbetternetworking.cfg", and then constructs `Plugin` and sends it "Awake". That literal has to match the plugin's GUID by hand. Any rename leaves the test config orphaned. Tests that only check defaults would still pass, which hides the mismatch.

I'll build the path from `Plugin.Id`, so the tests follow whatever identifier the plugin declares. I'm assuming `Plugin.Id` is an accessible constant or static and that BepInEx names the config file after it. Both still need a quick check in the plugin source. Nothing else in the tests should need to change. The existing config-driven tests, such as the ones that go through `Join`, should keep passing. They will only exercise non-default values if the file name really lines up.